On the commission details screen, leaving the mandatory payment basis empty should produce only the "Commission payment basis mandatory." message. Today it also produces spurious "Invalid field value" errors for the commission term, fixed fee and percentages, which confuse users about what actually needs fixing.

The method that validates commission details first collects results for the premium discount type code, the discount percentage and EnableCommissionType. It returns early only when resultList.ErrorLevel is Error. Otherwise it goes on to SetCommissionTerm, SetFixedCommissionFee, SetReinvestedPercentage and the calls after them. Those values are looked up for the chosen CommissionPaymentBasisCode. When the basis is still null, the lookups probably fail and report "Invalid field value" for fields the user cannot sensibly fill yet. The mandatory-basis error itself is raised elsewhere and should be left to stand alone.

The simplest fix is to extend the existing early return so it also exits when PolicyCommissionDetail.CommissionPaymentBasisCode has no value. I prefer that to null-guarding each Set* method, because the dependency belongs to the whole group. I'll add a comment explaining why. Whether every call after that point really depends on the basis still needs a look. The capture test should assert that no "Invalid field value" appears on CommissionDetails with an empty basis, while Next still stays on the screen with the mandatory message.